The SPS I/O form for the DC9311 crashes when the device's answer to an input or output query is empty or malformed. The form expects two comma-separated hex bytes. When the answer is empty, has no comma, or holds a byte that is not valid hex, the form throws an exception and the indicators are not updated. The form should read a missing or unreadable byte as "nothing set" and clear the matching indicators. Polling should carry on and the screen should stay consistent, matching the numeric modes of the other device forms.

SetSpsInputs and SetSpsOutputs both split the answer string on commas and parse the first two pieces with byte.Parse using NumberStyles.HexNumber. The existing comment says this throws FormatException for bad hex and IndexOutOfRangeException when the comma is missing. An empty answer splits into a single empty string, so parsing sVal[0] throws FormatException before sVal[1] is ever reached. The outputs method has the same weakness with no comment about it. When either method throws, the indicators stay as they were, so bits that were yellow from an earlier "FF,FF" answer remain lit.

I want each byte to fall back to zero when it is absent or unparsable, and the bit logic after the parse should not change. Resizing the split array to length 2 means sVal[1] always exists. If there was no comma it becomes null. If there were extra fields, such as the last two in "FF,FF,FF,FF", they are dropped, and only the first two are read anyway. byte.TryParse sets the out value to 0 on failure and also handles null without throwing, so a missing byte simply reads as all bits clear. I could wrap each parse in try/catch, or check sVal.Length before indexing, but that adds branching in two places per method. The resize plus TryParse keeps the change to one line per parse and treats "missing" and "garbage" the same way. Swallowing a malformed answer this quietly is acceptable here because the form is only a live display that gets refreshed on the next poll.

Edge cases to keep in mind: a lone comma gives two empty strings, so both bytes read as 0. A value that is too large for a byte, such as "1FF", fails TryParse and also reads as 0. Leading or trailing whitespace is probably handled by HexNumber's allowed whitespace, but that does not change the fallback. I update the comment so it describes the new behaviour and no longer lists the exceptions.

A test should set every indicator by feeding "FF,FF,FF,FF" to both methods, then feed empty strings, and assert that no control is still yellow. The same check should run against the sibling device forms so their numeric modes behave the same way. Those forms likely need the same fix and still need a look.